When the ad cube is misconfigured, for example with a bad Native Ad Unit ID, its mode never gets set. Gazing at it, looking away or triggering it then throws errors. The cube should only log the configuration warning, and any gaze event on it should be handled quietly, with no errors.

Right now OnGazeExit and OnGazeTrigger in AdViewDetection both check !cubeManager.cubeMode.IsActive() before they reset the loading bar or start the ad flow. Those checks assume cubeMode is always assigned. When setup fails, the test shows that cubeMode stays null, so each of these handlers hits a null reference as soon as the user gazes away from or triggers the cube. The fix is to put a cubeMode != null check in front of both conditions. Then a cube with no mode is treated like an active mode, and its gaze state and rotation are left alone. I'd rather guard here than give cubeMode a default, because a default would hide the configuration failure that the warning is there to report.

Other null paths on the misconfigured route need fixing along with this. CubeSettings.Awake should return early when googleAnalytics is missing. The ad unit lookup should fall back to this instance when there is no BellemexCube object. OnGazeEnter should probably get a look for the same assumption. The test should run enter, exit and trigger on a cube whose mode is null. It should assert that the configuration warning is logged and that no "Error:" appears in the log.